The time-stretching code is hard to read and review because several of the types and members it depends on have meaningless names. The resampling ring buffer, the offline resampler, the phase vocoder, and their reader, clear, output, hop-size, process and frame-size members all carry unclear names. Anyone following how a band's channel processor is wired up, or how the spectral time warper decides when to run the vocoder, has to guess what each call does. I want these call sites to use descriptive names, with identical audio behaviour, so the stretching pipeline can be maintained and debugged.

Right now `MakeProcessor` takes the intermediary resampling buffer as an `eBWaIFf`. It builds each `ChannelProcessor` with `resamplingBuffer.AXVONDA()` and `mixdownBuffer.GetWriter()`, and the hop is `frameSize / bandConfig.HopDenominator`. `InputChannelStretchingSource` holds an `eBWaIFf` and a `BYfRaIf` stretcher fed from it, and its `Reset` calls `MVBMDTf()` on the buffer. `SpectralTimeWarper` wraps a `PEEDWTf`. It reads its output through `AaFBZEB`, its hop through `BIUZdJA`, and runs a frame through `BFHDTFe`. `Reset` sets `_endBin` from an inherited `UcFUGFe`. None of these names say what they are, so the logic around them is hard to check.

The vocoder type is already being given real names. The class is `PhaseVocoder`, it exposes `HopSize` and `Reset`, and inside it the output resampler and noise filter types get readable names too. The mixdown buffer's internals move to `capacity` and `data`. This file has to follow so it compiles against those types. That means `MultiReaderRingBuffer` with `CreateReader` and `Clear`, `OfflineResampler`, and `PhaseVocoder` with `Output`, `HopSize` and `Process`. It also means the base class's `FrameSize`. From how they are used, these names match what the members do. A buffer handing a fresh reader to every band processor is a multi-reader ring buffer. The value that credit is measured and spent in is the vocoder's hop size.

I could keep the old names alive behind forwarding members or type aliases, so other callers don't break at once. I'd rather not, because that leaves two names for each concept and the unclear one would hang around. A straight rename is easier to follow. Other files may still use the old names, so I need to search the project for every remaining use of them before this builds. That includes anything reading the base class's frame size through its old name.

Behaviour must not move at all. The `SpectralTimeWarper` loop keeps comparing `_accumulatedOutput / HopSize` against 1. On each pass where that holds, it processes a frame with the current `_skippedFrames`, `_startBin` and `_endBin`, subtracts one hop, and sets `_skippedFrames` to -1. The next skipped frame then brings it back to 0. `Reset` is called from the constructor after `base(frameSize, frameSize)` has run, so `FrameSize / 2` is already valid when `_endBin` is set. The per-band reader creation keeps its one-reader-per-processor shape. `InputChannelStretchingSource.Reset` still clears the mixdown buffer first, then the resampling buffer, then resets the stretcher.

There are a few things I won't touch here. One is the `ref` to `out` changes to resonator calls in the meter tracker. Another is the new native DSP tests, which cover the wrappers over the native library rather than this pipeline. Those belong to the same batch but don't affect this file's logic. I'll keep the comments here, such as the 2048/8 hop example and the skipped-frame note, as they are. They still describe the code correctly.

A test worth having would pin the stretcher's rate accounting. Feeding a `SpectralTimeWarper` a known speed ratio should produce vocoder frames in proportion to that ratio times the hop size. After `Reset`, the band range should cover bins from 0 up to half the frame size. A second check would build the channel processors for a band. It would confirm that each gets its own independent reader from the shared resampling buffer, and that the hop equals frame size over the band's denominator. The same tests should pass before and after the rename.